The main form's click handlers still have their designer-default names: button1_Click for "Open from PC", button2_Click for "Save to PC", button4_Click for "Back", and button1_Click_1 for the five schedule buttons. These names say nothing about which button they serve. That makes the form code hard to read, and it makes the UI tests hard to read too, because the tests invoke handlers by name. I want each handler named after the button it serves, following the form's existing Btn_ convention, with behaviour unchanged and the tests still exercising the same actions.

The form already names its controls well: Btn_Load, Btn_Save, Btn_Back, and Btn_Sch1 through Btn_Sch5. Its handlers, though, keep the names the designer generated: button1_Click, button2_Click, button4_Click and button1_Click_1. The "_1" suffix on the last one is the clearest sign of the problem. Two handlers are called button1_something, yet neither is wired to a control named button1, and button1_Click_1 is shared by all five schedule buttons. When I read the save logic, or the comment in the save handler about copying visible edits into schedule, I have to look up the designer wiring just to learn which button I'm in.

I'll rename the handlers to match their buttons. button1_Click becomes Btn_Load_Click, button2_Click becomes Btn_Save_Click, and button4_Click becomes Btn_Back_Click. The shared schedule handler becomes Btn_Sch_Click, in the singular, because it serves all five buttons and works out the index from the last character of the sender's name. Btn_Sch1_Click would be misleading for a handler that also runs for Btn_Sch2 to Btn_Sch5. I considered splitting it into five thin handlers, but I'm rejecting that: the sender-name scheme already works, and I want this to be a pure rename.

Changing the method declarations alone is not enough, because the event wiring lives in two places. The InitializeComponent section subscribes Btn_Load, Btn_Save and Btn_Back. A separate hand-written block attaches button1_Click_1 to Btn_Sch1 through Btn_Sch5 alongside UseVisualStyleBackColor. Every one of those += lines has to change. The compiler will flag any I miss, since the old method names will no longer exist, so I'm not worried about a stale subscription.

The tests are the part the compiler won't catch. Ui.Click(form, "button2_Click") looks up the handler by its string name, probably through reflection, so an old string only fails when the test runs. I need to find every such string. In this file that covers the save/load round trip, the truncated-file load, the Back-button tests for defaults and integer overflow, the three schedule-button tests that pass Btn_Sch1 or Btn_Sch2 as the sender, and the enabled-target-without-seasons save refusal. Another test file has Refused() and Saved() helpers that also click button2_Click, and they need the same update. After the edits, I'll search the solution for the remaining old strings to confirm none are left.

The Btn_Sch_Click calls need care. They still pass the specific button as the sender, because the handler parses the index from the sender's name. A test that dropped the sender argument, or passed the form, would break.

No test assertions should change. The expected messages stay the same: "Saving complete.", the file-format error, "Default integer value of [Target 1] overflows.", the "Format error.\nCannot convert 1e to Real." text, and the Error_List contents. Keeping them identical is what shows the rename did not alter behaviour. The existing tests already cover every renamed handler, so running them after the change is the check I need. Any string I forget to update will show up as a lookup failure rather than a wrong result.